The checklist editing page in the client no longer fits the shared code it depends on. It imports a client services namespace that the project no longer uses. It compares the checklist's testee scope against member names that do not match the current TesteeScope enum. It also passes parameters to the selectable area list that the component does not recognise under those names. The page should build and render again. It needs to show the right picker for paying office, building and organisation checklists, and the area list with its "Kategorie" heading and empty text.

The page decides most of its behaviour from ChecklistDTO.TesteeScope. When it works out which areas can be added, it switches on the scope of the parent area. For paying offices it takes the included areas from PayingOfficeSelectDTO, for locations from LocationSelectDTO, and otherwise from CompanyDTO. During initialisation a company-scoped checklist copies its testee data from CompanyDTO and preselects every top-level area. The render method has three branches, each with its own block of sequence numbers, that emit the paying office picker, the building picker or the fixed company display. Between them, these spots refer to TesteeScope.PayingOffice, TesteeScope.Location and TesteeScope.Company. The enum's members are now payingoffice, building and organisation, which the server controller also switches on, so the page probably does not compile until those references follow.

Where these members are stored, the names matter beyond compilation. The data context stores AreaScope.TesteeScope by name, and its comment says raw SQL in the controllers writes and compares those names. That is why I use the enum as it stands instead of adding aliases or mapping the old names on the client. I keep the mapping itself the same: payingoffice goes with PayingOfficeSelectDTO, building with LocationSelectDTO, and organisation with the company branch. The default arm of the switch still falls back to CompanyDTO's areas. Whether existing rows already hold the lowercase names still needs a look, but that sits outside this page.

The area list is built with RenderTreeBuilder calls that pass parameters by string. The compiler cannot catch a wrong name there. Blazor would probably fail at render time when it sets a parameter that SelectableItemList does not declare. The component's parameters are SelectableItems and Heading, so "Items" and "Title" have to be renamed to those. FieldName, EmptyText and Disabled keep their names and values, and the sequence numbers stay the same.

The using for JALREVIO.Client.Services comes out. Several other client and server files drop the same import, and nothing left in this page seems to need it. I leave the other usings alone.

Edge cases: an area scope with no TesteeScope, or a scope outside the three cases, still lands on the company's areas in the switch and leaves the picker column empty. A null PayingOfficeSelectDTO or LocationSelectDTO still yields null through the null-conditional access. A test should render the page once for each scope and check that it shows "Auswahl Geschäftsstelle", "Auswahl Gebäude" or "Unternehmen" as fits. It should check that an organisation checklist starts with every top-level area selected. It should also check that the area list renders with heading "Kategorie", receives the selectable areas and shows the empty text when nothing is selected.